Enemy stats load wrongly, or fail to load, when the game runs on a device whose system locale writes numbers with a comma as the decimal separator (German or French, for example). The enemy level data stores values like HP, attack, speeds, angles and bullet spawn offsets as dot-decimal text. On those devices the values are read using the local number format, so enemies such as e150 get wrong numbers or throw during setup. Enemy data should be read the same way on every device, whatever the user's regional settings.

In `enemy150LogicA`, the level-loading code asks `GameEnemyIniManager.Static.getLevelEnemy("e150", level)` for a record string. It splits that string on commas and passes each field to `float.Parse` with no format provider. The fields cover totalHp, attackValue, attackRandom, waitForLength, bodyAngleX, restTime, moveSpeed, rotateSpeed, restRotateSpeed, forceTurnDis, the two move-angle bounds, the three animation speeds, and the three bullet-position components that become `bulletCreateVec1`. The overload without a provider falls back to the thread's current culture. Under a culture whose decimal separator is a comma, a field like "1.5" is either rejected or read with the dot treated as grouping. Either way the stats come out wrong, or the load throws before the enemy is set up.

The record itself is split on ',', so it cannot hold comma decimals. Any fractional values in it must already be written with a dot. That makes the data effectively culture-invariant, and the parse calls should read it that way, passing `CultureInfo.InvariantCulture` to each one. This needs `using System.Globalization` at the top of the file. The sibling enemy scripts load the same kinds of fields in the same pattern (`enemy022LogicA`, `enemy040LogicA`, `enemy090LogicA` and others), so they get the identical treatment. Keeping every loader consistent matters more than the exact style of any single file.

I considered forcing `CultureInfo.CurrentCulture` or the thread culture to invariant once at startup. That would also fix these lines, but it silently changes formatting for every string conversion in the game, including UI text meant to be localized. It also relies on startup ordering. Another option is a shared parse helper on the ini manager. That centralizes the decision, but it touches every caller's shape at once. The smallest, most local fix is to pass the provider at each call site. It changes nothing about which index is read or where the value goes, and I can check it line by line.

Edge cases: integer-valued fields such as "100" parse the same under any culture, so data that never uses decimals was probably working by accident on those devices. Negative values, like a bullet offset below the origin, parse fine with the invariant culture. Whitespace around fields behaves as it did before, since the number style is unchanged. If the data ever holds a value that is not numeric, `float.Parse` still throws, as it does today. I am not adding `TryParse` or defaults, because that would hide bad data rather than surface it.

Beyond the enemy scripts, I should search the project for other `float.Parse`, `double.Parse` or `ToString` calls on config data, such as player stats or item tables. They probably have the same dependence on the current culture, and those call sites still need a look. Serialization going the other way, writing floats back to text, would need the invariant culture too, if it exists.

A test should set the current thread culture to one with a comma decimal separator, such as de-DE. It should then feed a known e150 record with fractional values through the loading method. It should assert that totalHp, the speeds, the angles and `bulletCreateVec1` equal the expected dot-decimal values exactly, and that the same input gives identical results under en-US. Repeating this for each enemy script would catch any call site that was missed.